When a saved audio note is reopened and a new take is recorded, the new take replaces the earlier sound instead of adding to it. Users expect to extend an existing note. A new take should be added after what is already on disk or in memory, and nothing earlier should be lost.

Record() checks whether earlier sound exists. That means either the file at _audioFile is on disk or RecordedSound has a duration greater than zero. When there is earlier sound it sets enumFORCE_OVERWRITE. Only when there is nothing earlier does it choose enumAPPEND. So the branches are the wrong way round for what we want: any existing note is thrown away by the next take. The fix is to swap the two modes. When earlier sound exists, use enumAPPEND. When there is nothing yet, use enumFORCE_OVERWRITE, which is harmless on an empty start. I also need to fix the comment, which still promises overwriting. I keep the existence check itself as it is.

The test that loads a saved note needs a new name and new bounds. It starts on a 2-second note, records about 500 ms, saves and quits. The resulting wav should then last about 2 seconds plus the recorded span, and not only the new take. I'd bound it between 2.4 and 2 plus the recorded time.